The tween API is called under different names from file to file. This UI code uses `TweenManager.start`/`free` and `EaseFunctions2.linear`. Other files use `runTween`, `destroy`, `Add`, `Remove` and `Contains`. The tween library is being settled on one vocabulary: `addTween`, `removeTween`, `isTweenRunning`, and PascalCase ease names such as `Linear`. This file has to follow it so it keeps building, and so gameplay and booster-progress tweens behave the same as everywhere else.

Right now this UI class frees each non-null entry of `myGameplayTweens` with `TweenManager.free`. The booster-progress handler does three things. When a booster is active and a tween already exists for its icon, it rewinds that tween and starts it again with `TweenManager.start`. When no tween exists yet, it builds a `FloatTween` over the booster's `.duration` variable divided by 1000, running from 1 to 0 with `EaseFunctions2.linear`, starts it and stores it. When the booster is no longer active, the handler sets the value to 0 and frees the stored tween. The library is settling on `addTween`/`removeTween` and `EaseFunctions2.Linear`, so these calls have to be renamed. The logic stays as it is.

I'm mapping `start` to `addTween` and `free` to `removeTween`, not to anything that destroys. The new tests show that a tween taken off with `removeTween` keeps its position and carries on when it is added again. That matches what the booster path needs: it removes the tween and later rewinds it and re-adds it. One edge case still needs a look. The removal branch calls `removeTween` on `myBoostersProgressTweens.get(boosterIcon)` without a null check, so `removeTween`'s behaviour with a null argument should be checked. A test should pin down that a removed booster tween resumes correctly after `Rewind` plus `addTween`.